The BTC batch tracking page's background work handler calls its BackgroundWorker `s`. That name says nothing, and sibling pages use different throwaway names for the same thing. It should read as clearly as the other pages, with identical behavior.

In `DoWork`, the sender `s1` is cast to a BackgroundWorker and stored in a local called `s`. Inside the address loop, that local reports progress with a percentage of 0 and a tuple carrying the page and the address being fetched. Then it fetches that address's balance history with the configured `maxdays_numbers`. A one-letter `s` sits right next to `s1` and the event args `e1`, so it is easy to misread. The BSV and BCH batch pages are getting the same cleanup, where their `e` and `me` locals become `worker`. I'll use `worker` here too, so all three handlers read alike.

This is purely a rename. Nothing else in this handler appears to use `s`, but I still need to check the rest of `DoWork` for any other reference before renaming. The `as` cast, the tuple types and the progress payload all stay as they are. No new test is needed. Building the project and running a batch lookup to confirm the wait label still updates per address is enough.